Two AirPlay history problems need fixing. First, reconnecting to a PC that is already in the saved history leaves its position unchanged, so the list never shows which server was used most recently. It should move to the end. Second, if the AirPlay panel is hidden and shown again while connected, a later break of the connection should still be handled, and handled only once.

Today the connect-success path builds an AirPlayDevice for the selected location and adds it to historyDevices only when Contains says it is absent. A known server therefore keeps its old slot, and the saved HISTORY_DEVICES_JSON stays exactly as it was. I want the most recent server last, so I'll remove the device and then add it again. Remove does nothing when the device is absent, so there are still no duplicates. The existing test that expected an unchanged history now has to parse the saved JSON and check that the 127.0.0.1 entry comes first and the PC's location comes last.

The data-service handlers OnMsgConnectSuccess, OnMsgConnectError and OnBreakConnected are subscribed in Start. The matching httpUtil handlers are removed in what looks like an OnDisable-style teardown, but these three probably aren't unsubscribed there. Hiding and showing the panel then probably either loses a break or handles it twice. I'll subscribe them where httpUtil and ssdpUtil are fetched and unsubscribe in OnDestroy, so they last as long as the object. The test should hide and re-show the panel, reconnect, click breakAirPlay, capture the console, and assert exactly one "Umeng unity_airplay_break_connect" line.